The menu script's loops are hard to read. Hiding and showing the panel groups, and filling the three ranking lists, are written as hand-managed while loops with separate counters, cached array copies and checked increments. This obscures what is simply "for each panel" or "for each ranking entry". I want these loops written in plain, idiomatic C# so the script is easier to read and maintain. The behaviour must not change: the same panels are hidden or shown, and ranking rows keep their order and their numbering from 1.

The script has several places that walk a collection with a manual counter. When a stored "Player Name" exists, it copies `panelToHide` into a local, caches its `Length`, and runs a while loop that deactivates each entry, advancing the counter with `checked(num + 1)`. The ranking coroutine does the same over `classementPanelToHide`, once to activate and once to deactivate. Between those two passes there are three nearly identical while loops, driven by `num2`, `num3` and `num4`, that build rows for `list1`, `list2` and `list3`. `launchMenu` already uses a foreach, but it goes through a pointless local `array` first. All of these are correct. They are just noisy, and the counter in each ranking loop is incremented at the bottom, far from the condition that tests it.

For the panel loops, foreach is the natural fit. Only the element is used and the index never is, and a foreach over an array reads the field once, as the cached local did. I'll name the loop variable `panel`. I still need to check that no enclosing local in those methods uses that name, because C# does not let a nested scope shadow an outer local. In `launchMenu` I'll keep the existing `gameObject` variable and only drop the temporary array.

The ranking loops do need the index. It reads `rankName` and `rankScore` in parallel, and it feeds the displayed rank. So a for loop with `i` is the right form, not a foreach. Each of the three loops can declare its own `i`, because their scopes are siblings. The condition still reads `.length` on every iteration, just as the while condition did, so the bound behaves the same. I'm not folding the three loops into a shared helper. That would mean passing pairs of collections and a list around, which goes beyond a readability pass, and the fields `r`, `n`, `s`, `line` and `scptTemp` that the loops assign are probably coroutine state that other code may look at.

Dropping `checked` is the only semantic difference worth weighing. The index stays strictly below a collection length, so `i + 1` and `i++` cannot overflow in practice. Losing the overflow check changes nothing that can be observed. The rank stays `i + 1`, so rows are still numbered from 1 in collection order.

There are edge cases I'm leaving as they are. An empty ranking collection still produces an empty list after `ClearList(true)`. A score that `float.Parse` cannot read still throws partway through, leaving the panels active and a list half filled. That is a separate problem and is not part of this cleanup. None of the loop bodies contain a `yield`, so switching to foreach inside the coroutine brings no enumerator-lifetime concerns. A null entry in a panel array fails the same way under both forms.

Nothing outside the file needs to change, because no signatures or fields change. Testing should focus on unchanged behaviour. With a stored name, every object in `panelToHide` and the `menuName` object should end up inactive. After a ranking load, each list should hold one row per entry, in source order, ranked 1 to N with matching names and scores, and every object in `classementPanelToHide` should be inactive again. `launchMenu` should activate `menuBase` and deactivate every object in `panelToHide`.